The app no longer builds against the updated Reactor UI library. Code still uses the old namespaces: a bare `Reactor` namespace, `Reactor.Wrappers`, and `GridSize` reached as `Microsoft.UI.Reactor.GridSize`. The library now lives under `Microsoft.UI.Reactor`, and grid sizing sits in its `Core` namespace. References across the chat, sessions, dashboards and systems UI need to resolve again so the project compiles and behaves as before.

In `ReactorChatSubagentWait`, the grid builders pass column and row definitions written as `Microsoft.UI.Reactor.GridSize.Star(1)` and `Microsoft.UI.Reactor.GridSize.Auto`. Under the current library layout, `GridSize` belongs to `Microsoft.UI.Reactor.Core`, so these fully qualified names no longer resolve. The fix is mechanical: qualify them as `Microsoft.UI.Reactor.Core.GridSize`. The call shapes stay the same. That covers the single-column grid with one `Auto` row per session, including the empty-sessions case that gives no rows, and the two-column status row. `Factories`, `ElementExtensions` and `GridExtensions` still sit directly under `Microsoft.UI.Reactor`, so they stay as written.

Other files write the short `Reactor.GridSize` against the old `using Reactor;`. I could add `using Microsoft.UI.Reactor.Core` everywhere. But aliasing `Reactor = Microsoft.UI.Reactor` keeps their `Reactor.`-prefixed calls with few edits, and those sites become `Reactor.Core.GridSize`. I also need to fix `Reactor.Wrappers`, `Factories`/`Hooks` imports and the hosting namespace elsewhere. There is no behaviour change to test, so the build is the check. A toast test that mounts through `ReactorRoot` from the new namespaces will confirm rendering still works.